The comment in GetAreaClearQuestLengthWithDifficulty says the skipped null entries come from SearchAll returning a single null slot on no match. Chapter lookups no longer do that. The comment should name where the nulls really come from, so readers aren't misled.

The method asks the ChapterMasterData list for chapters by "area_id", loops over them, and skips null entries. Its comment blames those nulls on SearchAll padding a miss with one null slot. That was true when the chapter GetDatas started from a one-element array. The chapter search now starts from an empty array and returns an empty array on a miss. So the chapter loop no longer gets a null slot. The comment needs to point at the lookups that probably still pad: the quest and quest detail SearchAll used further down in this method. I should check that those still start with a one-element array before I write that down.

I'm only changing the comment, not the null check. Removing the check is a separate decision, and keeping it costs nothing. This is a comment fix, so there's no behaviour to test. A useful test would still pin that a chapter search with no match returns an empty array, not null.